A class's avatar customization is not saved. The save-data class for customization exists, but it has no fields, so whatever the player picks for the avatar is lost between sessions. That choice covers gender, body, face, hair, beard, their colours and the body and face sliders. The customization should be written to saves and read back, so that a returning player finds the avatar they made.

Right now CustomizationSaveData is an empty ProtoContract class. The header comment lists it among the classes that no code fills yet, so nothing about the avatar reaches a save. I'll give it one field per choice the player makes. The gender uses a new PlayerGender enum. The picks in the customization set are stored as ints: body type and tone, face type, eyebrows, face markings, hair type and colour, beard type and colour. The slider values are stored as floats: breast size, upper and lower weight, waist, nose size and inclination, jaw size, mouth size and height. Storing indices into the set, rather than references to assets, keeps the data plain and serializable. The tag numbers run 1 to 19 and, like the rest in this file, they must never change once saves exist. I also drop "customization" from the comment's list of unfilled classes.

RuntimeAvatarGenerator will take a CustomizationSaveData in GenerateAvatar. It probably has to accept null as well, because Start passes its own m_customization, which nothing sets if nothing generates the avatar first. A test should round-trip a populated instance through protobuf and check that every field comes back equal, the enum gender included.